Localized strings are looked up under different method names in different places. This file calls Localization.GetString, while other code uses names like Localization.Translate. Callers should use one consistent lookup so the localization API stays coherent and every call site resolves the same way.

In this file, the read-only check on a path shows a message box with a title and a formatted body. Both strings come from Localization.GetString. The title call passes an index of 0 and false. The body call passes the file name from Path.GetFileName. Elsewhere in the project the same kind of lookup goes through GetString in some places and Translate in others. I am standardising every caller on Localization.GetText. The cleanest fix is to rename the call and keep the arguments exactly as they are. Adding a wrapper would leave two names for one job.

The arguments stay byte-for-byte the same, including the encoded key strings passed to DecryptString. I don't read or touch those. I still need to confirm that GetText has overloads matching both call shapes used here: one with (key, int, bool) and one with (key, params args). The palette, desktop and client-net callers need the same rename. A build plus a check that the read-only warning still shows the formatted file name should cover it.